The water quality calibration form misbehaves in several ways. Reading the LSPC output file a second time, for example after picking another gage, leaves the old daily rows in place next to the new ones. In the LOADEST comparison, dates that LOADEST has no estimate for show as "0.0", which looks like a real zero load and skews the comparison. Editing the gage, the area ratio or the output file does not refresh the form's state, and a typed area ratio is never used. Each read should start clean, missing LOADEST dates should stay blank, and these edits should take effect.

Today `ReadLSPCOutFile` builds a `clsLSPCOutput` over `tblLSPCOut` and never empties the table first. A second read for another gage therefore probably appends to what is already there, mixing two gages in the daily table. Clearing `tblLSPCOut.Rows` just before the reader is built fixes that. I only clear rows, so the columns stay as they are. Whether `tblMonLSPCOut` and `tblAnnLSPCOut` have the same problem still needs a look at how `clsLSPCOutput` fills them.

In the LOADEST loop, `dlyLoadest.TryGetValue(fdt, sVal)` is called and its result ignored. `sVal` starts at 0.0, and a missed lookup leaves it at the default, so the `POQUALn_LE` cell gets a value whether or not LOADEST had that date. The existing comment even admits this. I will write the cell only when the lookup succeeds, so a missing date keeps whatever the cell already holds. That is probably blank if the column was just added in `CreateWQMapping`. If `tblCompLoadest` is ever reused across runs, old values could survive in those cells, and that path still needs checking. I am not filling missing dates with a sentinel or NaN, because downstream statistics and plots would have to learn to skip it. An empty cell is the honest "no data".

The event handlers for the gage box, the ratio box and the output file have the right signatures but no `Handles` clauses, so they never fire and `CheckControlValues` is never re-run on edits. I will attach `txtGage.TextChanged`, `txtGage.MaskInputRejected`, `txtRatio.TextChanged` and, for the output file, `lblOutFile.TextChanged`. The handler is still named `txtOutFile_TextChanged`, but the control it listens to is `lblOutFile`. The ratio handler also needs to store its value: when `txtRatio.Text` is numeric it sets `AreaRatio`, and otherwise `AreaRatio` is left as it was. That way a half-typed value such as "-" or an empty box does not throw or reset the ratio. Since these handlers now fire, they also run whenever code sets the text during form setup, and `CheckControlValues` must tolerate that.

A test should read two gages in turn and confirm that `tblLSPCOut` holds only the second gage's rows. It should confirm that a LOADEST date missing from `dlyLoadest` leaves its `POQUALn_LE` cell empty while a present date gets the formatted value. It should also check that typing "2.5" into the ratio box sets `AreaRatio` to 2.5 and that non-numeric text leaves it unchanged.